Two test files each inline the same steps to fake a serial reply arriving: wait for bytes, raise DataReceived on a worker thread, check it finishes. The copies can drift apart. The tests should share one helper for this, keeping the same behaviour and the 5-second check.

In this test, after writing "FFF" to ConfigForm._SPORT, the code polls BytesToRead up to 50 times with 100 ms sleeps. It then starts a thread that calls SerialEvents.Program.Raise on the port and asserts that the thread joins within 5000 ms. That join is the real check: the serial event thread must hand the reply on without waiting for the UI thread, which may be blocked in Close. The sibling test for frmMain._SPort carries the identical block.

I am moving the block into the shared Device class as RaiseOffThread(SerialPort). It keeps the same polling bounds, returns the result of the join, and the caller asserts on that. The existing Device.Pump check for "OUT GPS" after it stays as it is. A small helper fits better than widening Pump, because raising on a worker thread and pumping the UI thread are separate concerns.

In the same pass I am dropping CloseDialogs, because AnswerDialogs with a null file does the same job. Its comment needs updating to say that no file dialog is expected in that case. The other test file switches its two CloseDialogs callers over. The tests should still fail when the event thread blocks for more than 5 s.